The time zone offset pickers in the time zone settings window are filled and read through their display text. Depending on the display format and culture, that text may not come back in the form the seconds conversion expects, so a manual leading or trailing offset may load or save wrongly. Offsets should round-trip reliably between profile and dialog.

Right now the constructor of frmtimeZoneSetting sets dtTimeZoneLeading and dtTimeZoneMore through .Text, first to "0:0" and then to GetHHMMFromString of the stored difference, negated only for the leading branch. The profile forms then feed the pickers' .Text into GetSecondsFromTime. These are probably DateTimePicker controls, so .Text is whatever the control's format and culture produce rather than a fixed hh:mm string. I'll set .Value from Date.Parse of the same strings and, on the save side in frmNewProfileWizard and frmEditProfileProperties, read .Value.ToString("HH : mm"), so the text handed to GetSecondsFromTime has a fixed shape. Whether GetSecondsFromTime accepts that spaced form still needs a look. The dtsertimeout defaults and loads in the wizard and edit forms get the same Value treatment.

Edge cases: Date.Parse fails on anything that is not a valid time of day, so an offset of 24 hours or more coming out of GetHHMMFromString would throw; the leading sign flip has to leave a non-negative value. Tests should save a profile with a leading and a trailing manual offset, reopen it, and check that the stored m_itimeZoneValue and type (2 or 3) match, including the negative sign for leading.